A workbook input can take its value from a plant OPC item instead of another calculation's output, and an output can be written to an OPC item. Saving and reopening a workbook needs to keep both kinds of OPC wiring intact alongside the existing links between calculations. Without that, users would have to re-wire plant connections after every reload.

The existing save/load round-trip test builds a linked workbook and sets the "Triple" option. It writes the workbook to a temporary .fwx file and reloads it. It then checks that the second calculation's input still points at the same object as the first calculation's output and carries the value 10. Nothing in it exercises an OPC item. `Input.Source` is untyped, and today `Input` carries `[XmlInclude(typeof(OpcItem))]` so the XML serializer accepts an `OpcItem` there. That attribute is being removed. I still need to look at the workbook save/load path to confirm what now carries the type information for a polymorphic `Source`, and that `Output.OutputOpcItem` is written and read back.

The test should pin this down. I give the first calculation's input an `OpcItem` source with Host, Server, Path "Plant" and Name "X". I give the second calculation's output an `OutputOpcItem` named "Y". After reload, the source must come back as an `OpcItem` whose `ItemId` is "Plant.X", which is probably built from Path and Name. The output item must keep the name "Y". Keeping the `Assert.Same` check covers the other case of `Source`, where it is an output reference. That case must still resolve to the shared instance and not become a copy.